In the customer–brand linking page, the routine that links every selected customer to every selected brand keeps the two lists pulled from session in locals named only `l1` and `l2`. Readers must check which session key fills each one to know which is customers and which is brands, and that makes the nested loop easy to misread. The lists should carry descriptive names. Behaviour must stay exactly as it is.

When both `txtLstCustomer` and `txtLstBrand` have text, the block reads `Session["CustomerList"]` into `l1` and `Session["BrandList"]` into `l2`. It then loops over every customer index `i` and, inside that, every brand index `j`. For each pair it runs a parameterised select against CUSTOMERBRANDLINK on `con`. If the reader has no rows, it inserts the pair through `con1`, then closes the reader. With names like `l1[i]` and `l2[j]`, a reader has to trace back to the session keys to confirm that CustomerId gets the outer list and BrandId the inner one. That is the only problem. The logic itself is not in question, and related pages are getting the same kind of rename (`d1`/`d2`, `w3`, `f1`).

I will rename the two locals to `customerList` and `brandList` and update every use: both loop bounds and the four parameter bindings in the select and insert. Everything else stays as it is: the `new List<string>()` that is immediately overwritten by the session cast, the `.ToString()` calls, the queries, the parameter names and the connections. Restructuring any of that is outside a rename and could change behaviour. Both names are local to this block, so nothing else in the file should need touching, though a quick search for leftover `l1`/`l2` uses is worthwhile. A regression check only needs to confirm that a customer × brand selection still inserts exactly the missing pairs, with customer and brand IDs in their correct columns.